In the log-receive path, the local holding the position of the '#' block marker in the ASCII buffer is named `minfo`. That name suggests "module info" and hides what it holds. Rename it so the code says it is the block start position. Behaviour must stay exactly the same.

In the non-head branch, the code decodes vBuffer as ASCII and searches for '#'. If it finds one, it switches s_LogState to LOG_STS_HEAD and cuts cnt back so that TextData_Manage only sees the text before the marker. After that it sets msp to the marker position and cnt to vBuffer.Length, so the block is parsed in the same read. The index is kept in `minfo`, and nothing about that name says "position of the block marker". The comments already talk about "the block part" and "the block that starts at '#'", so `blkpos` matches how the code is described.

This is a rename only. Every comparison (0 <= …) and every assignment stays the same, and `minfo` is used nowhere else in this branch. Other references elsewhere in the file or project, if any, still need a look. Behaviour does not change, so the existing receive tests should keep passing. A test worth having feeds a buffer with text before and after '#' and checks the split.